Instrument ids are hard-coded as bare numbers such as 42, 43, 287 and 185 across the player, parser and free-scores code. Nobody can tell which instrument a given check means, and any id change means hunting for magic numbers. Every instrument comparison should refer to the instrument by a readable name, with no change in behaviour.

In this file, FreeScoresDict is keyed by the literal ids 42 and 43, and both keys map to 76489, 76490. When the requested instrumentId is missing, the selection code falls back to FreeScoresDict[42]. The doc comment and the inline comment also name "42" as the fallback key. Nothing in the file says that 42 is the piano and 43 the violin, and the same meaning has to be worked out again in the other files that compare against 42, 43, 287, 185, 44, 300 and more. The fix is to give each instrument id a named constant on InstrumentDataConverter, such as PianoID, ViolinID, DrumsID, GuitarID and so on, and to use those constants everywhere the ids are compared. The XMLParser switch uses these ids as case labels, so they must be const, not static readonly.

Here I replace the two dictionary keys and the fallback lookup with PianoID and ViolinID, and I update both comments so they name PianoID as the fallback key. The fallback still never throws, as long as the PianoID key stays in the dictionary. The sub-instrument comment still talks about ids 68 to 72 and scores 76489 and 76490. Those are not instrument ids, so they stay as they are. The same swap goes into the wait-mode staff filter, XMLParser, StudioPlayerBehaviour, BottomPanelBehaviour and TempoMap. Each constant must equal the literal it replaces, so a test should check those values: PianoID is 42, ViolinID 43, DrumsID 287, GuitarID 185, FluteID 44, UkuleleID 300, BassID 297, and so on. A test should also check that an unknown instrument still gets the piano list.